When the saved-strategy service fails during account reconciliation, the simulated broker still writes margin and total PnL without the strategy amounts, which leaves understated figures in the account. A failed strategy read should abort that reconciliation pass so no incomplete account data gets written.

Right now the reconciliation in SimulatedBrokerService adds open strategies' HeldFund to newMargin and the closed realized PnL to newTotal inside a try. The catch only traces the error and falls through. So the futures-only totals are rounded, compared and written as if they were complete, and the account shows margin and PnL that quietly drop the options side. The comments say this was done on purpose so the futures account would still refresh. But writing wrong numbers is worse than skipping one pass, because the next run can reconcile once the service is back. I'll keep the trace and return 0 from the catch, which I take to mean "nothing updated", and rewrite both comments to say the pass is aborted.

The settlement tests currently build the broker with null! for the strategy service. After this change that would throw, get caught, and end every reconciliation early, so the tests would stop checking anything real. They need a real SavedStrategyService(db, new RealtimePriceCache(db)). A test should pin down that when the strategy lookup fails, the stored margin and total PnL stay unchanged and the method returns 0.